In the scroll controller, two local variables have names that say nothing. `t` holds the row index computed from the scroll position, and `temp` holds the number of rows shown at once. Anyone reading the scroll-limit and item-activation code has to work out what each one means. They should get descriptive names so the logic is easy to follow. Behaviour must not change at all.

In the position-update method, `t` is the floor of the vertical offset from `initialPosition` divided by `deltawidth`. When it differs from `index`, it is passed to `Switch`, so it is the new row index. I'll call it `newIndex`. In setup, `temp` starts as `maxElementOnScreen` and is capped at `elementCount`. It is then used in two places. One is the `bottomlimit` calculation, `topLimit + (elementCount - temp) * deltawidth`. The other is the check that deactivates items where `i > temp`. It is the visible row count, so `visibleCount` fits. The comments that mention `temp` need the same update, especially the one about keeping items 0 through the count active, so they don't drift from the code.

This is a pure rename. The comparisons stay the same, including the strict `>` that keeps an inclusive window matching `Switch` at index 0, and so does the arithmetic. I'm not extracting helpers or reworking the earlier `bottomlimit` assignment that gets overwritten, because that could change behaviour.

Nothing outside the method can see these locals, so no other file depends on them. No new test is needed. Existing scroll behaviour should stay the same: a list that fits on screen gives `bottomlimit == topLimit`, and items past `visibleCount` start inactive.